Weapon-related types now live in the SeltaVel.Ftd.Weapons namespace, so files in SeltaVel.Ftd.Avatar.Control that use them no longer resolve those types. The file's using directives also pull in several Avatar sub-namespaces it no longer needs. The file should compile cleanly with tidy imports.

This file sits in SeltaVel.Ftd.Avatar.Control and imports SeltaVel.Ftd.Avatar.InputDetection, SeltaVel.Ftd.Avatar.Neutral and SeltaVel.Ftd.Avatar.Orders. Weapon-related types it relies on are probably now declared in SeltaVel.Ftd.Weapons, so without that import the file will not build. The same break runs through the Avatar.Control folder and through weapon UIs, turrets and modules elsewhere, so those files need the same import. At the same time, the three Avatar sub-namespace imports look unused here, which suggests those namespaces are being folded away or emptied.

I add a single using for SeltaVel.Ftd.Weapons rather than fully qualifying each use. That matches how the sibling files are being handled and keeps call sites unchanged. Before dropping the three Avatar imports, I still need to check that nothing in this file resolves through them, or the build will fail again. No runtime behaviour changes. The real test is that the whole solution compiles with no ambiguous or missing type references.